The call to the messaging web service's RegistrarMensaje passes the configured expiration date (fechavencimiento) as text made with ToString(). The service probably expects a date, so that text can fail to match or be read under the machine's culture. The setting should reach the service as a date.

For each recipient, the code calls objWS.RegistrarMensaje with subject, body, recipient name and address, the base64 attachment, the file name, the notification flag, a literal 0, the secure-mail flag, and Properties.Settings.Default.fechavencimiento.ToString(). That last call turns the expiration setting into a culture-dependent string. If the service reference now types that parameter as a DateTime, which is probably why this matters, the string will not compile or the date will be formatted ambiguously (day/month order, time part). The simplest fix is to pass the setting as it is, so the proxy serializes it in its own neutral format. I should check that the setting is really typed as a DateTime and that the generated proxy signature matches.

The comment about result being overwritten for each recipient still holds. I leave that behaviour alone. A test should confirm the expiration date arrives with the intended day and month, including under a non-invariant culture.